Every page calls the backend through its own hard-coded address. The hosts differ from page to page, and some use http while others use https. Pointing the app at another server means editing each page. All pages should build their URLs from one shared base address.

In CenterAddService, the save handler fills a service object with Status and publicValues.CenterID. It then posts JSON to a literal URL that ends in "Services/". Other pages carry their own literals for Categories, Centers, CenterReq, Logs and similar routes, and these point at several different hosts with mixed schemes. That looks like drift, not intent. The shared static publicValues class already holds CenterID and the current user, so it is the natural place for a single base address. A config file would be heavier than this app needs. Each call site keeps its route suffix, such as "Services/", and prepends the shared value. Routes that interpolate an id become plain concatenation.

The initializer of the new base field needs a careful look. It has to hold a real address ending in a slash, otherwise every request breaks. While in this file I'm also dropping the XamlFilePath attribute, as on CenterHome and AddReqestPhotos, and keeping XamlCompilation. Any remaining literal URLs elsewhere still need a check. A test should confirm that the posted URL equals the base plus "Services/".